The data access class for quotes (proformas) in the inventory layer is broken. Looking up a quote, or loading quotes as children of another record, filters tblproformas on IdProducto instead of the quote key, so results come back empty or wrong. Rows that are found come back as blank entities, because none of their columns are read into the object. Saving a new quote should also run as a stored procedure call. Quotes should be searchable and listable by their own id and should come back with every field filled, so the new data-access tests can rely on them.

The quote data class has three problems. In Save, the Create branch builds its command with GetStoredProcCommand(Sentencia) and passes no command type. Both Search and ReturnChild build SELECT statements against tblproformas with a WHERE clause on IdProducto. That column belongs to products, not quotes, and it looks copied from another class. LoadObjects does nothing but create an empty BEInventario.Proformas and return it. So even a query that matches rows yields objects with no IdProforma, no dates and no amounts.

For the lookups, I'll change the filter column to IdProforma in both Search and ReturnChild. Search still takes a string named idcobradorweb, escapes it with MySqlHelper.EscapeString and quotes it. That is an odd name, but it is outside this fix, so I'll leave the signature alone and not break callers. ReturnChild keeps using KeysArray(Keys) over string keys.

LoadObjects should fill the entity by ordinal, which matches what I'm doing in the purchase and purchase-detail classes. The Proformas entity declares its properties in this order: IdProforma, IdEmpresa, IdSucursal, Fecha, IdCliente, Descripcion, IdUsuario, Descargo, Tc, IdVendedor, NroDoc, IdAlmacen, Valido. I'll read ordinals 0 through 12 in that order with typed getters: GetInt64 for the key, GetString for the text fields, GetDateTime for Fecha and Valido, GetDecimal for Tc and GetInt32 for NroDoc. Every column after the key gets an IsDBNull guard. Nullable columns then leave the property at its default instead of throwing. The key is read without a guard because it should never be null.

Reading by ordinal only works if tblproformas has its columns in exactly that order, because the queries use SELECT *. I still need to check the table definition. If the order differs, the values will land in the wrong properties or the getters will throw on a type mismatch. The same check applies to the purchase classes I'm touching alongside this one.

For Save, I'll pass CommandType.StoredProcedure to GetStoredProcCommand, as I'm doing in the purchase classes. This probably means the helper now takes the command type as a parameter, and any other callers need the same update. The output parameter _IDPROFORMA is bound as InputOutput, so the generated id should flow back to the caller.

A test should save a quote, find it with Search by its id and compare every field, including both dates and the decimal Tc. It should also confirm that ReturnChild with that key returns exactly that one quote. A second case with nullable columns left empty would confirm that loading doesn't throw on them.